The game manager carries several spots that are hard to read and easy to break. Magic numbers appear where named values would say more: the test-mode hint delay is written as a bare 0.3f in two places, and the bomb item code is a bare 5. Variables have names that hide their meaning, such as `p1`/`p2`, `delta` and `len`, and there are redundant casts and a needless temporary for the torch prefab name. I want these cleaned up so the file reads clearly. Gameplay, timing and analytics must behave exactly as they do now.

The code works, but a reader has to decode it. In the board-fill loop, `p1` and `p2` hold the colour of two matching jewels directly below and directly to the left, and they feed the `exclude` array passed to `GetRandomColor`. The comment above them explains this, but the names do not. In the store-init coroutine, `delta` is not a difference. It is the `Time.realtimeSinceStartup` value taken before the 10-second wait. In the three failure handlers, `len` is the moves left reported to `ScoreManager.OnMissionFailed`. I'll rename these to `belowColor`, `leftColor`, `startTime` and `movesLeft`. The three handlers share the same block, so I'll rename it in each copy the same way.

In the slide-in and slide-out code, `((float)max / 2f)` casts for no reason. Dividing by the float literal `2f` already promotes `max` to float, so `(max / 2f)` gives the same value. The slide-out's extra `* 2f` factor stays in place. The torch branch builds `prefabName = "Torch"` only to concatenate it once. Inlining `"Blocks/Torch"` loads the same resource path and drops a local that suggests the name could vary.

The magic numbers matter more. The test-mode hint delay `0.3f` is repeated in both branches of the hint-timer logic: on countdown expiry and on reset. If one copy is tuned and the other is not, the two branches drift apart silently. I'll point both at a single named `testModeHintDelay`. I considered pulling the whole test-mode-or-10-seconds choice into a helper, but that reshapes control flow. A named value fixes the duplication with less risk. The non-test `10f` is not duplicated in a confusing way, so I'll leave it. For the bomb, `itemCode == 5` appears twice: once to choose `GetPooledBomb` and once to decide that map code 1 is written back. `JEWEL_TYPES.BOMB` says what 5 means. Codes 6 and 7, and the 10 and 11 written for them, have no obvious named counterparts, and the comment above already explains them. I'll leave those literals alone rather than invent names.

The edge cases all concern keeping behaviour identical. `JEWEL_TYPES.BOMB` must evaluate to 5 and compare against the integer `itemCode`. If `JEWEL_TYPES` turns out to be an enum rather than a class of int constants, the comparison needs a look before it will compile. `testModeHintDelay` has to carry the same 0.3f. If it ends up as a serialized field, an inspector value could override it, so I need to check how it is declared. The `exclude` array keeps its order, below first then left. That probably does not matter to `GetRandomColor`, but there is no reason to change it. The store loop's three exit conditions stay as they are, including the 10-second cap.

Nothing outside this file should need to change, because every rename is to a local. I still need to confirm that `testModeHintDelay` and `JEWEL_TYPES.BOMB` resolve where this class uses them.

Since this is a behaviour-preserving refactor, tests should pin current behaviour. In test mode the hint delay resets to 0.3 seconds on both paths, and outside it to 10. A level cell with item code 5 yields a pooled bomb and leaves map code 1, while 6 and 7 still leave 10 and 11. Board slide velocities for a given `max` and frame time match the old values. `OnMissionFailed` still receives the moves-left count with the "moves" or "failed" reason. A clean compile plus a play-through of a bomb level in test mode would cover most of it.